The message-queue base class uses throwaway names for its local variables. In the receive path there is `obj` for the converted message, and in `SubScribe` and its sibling subscribe method there are `flag` and `obj` for the duplicate-handler guard. That makes the code harder to read than it should be. These locals should get names that say what they hold, with behaviour left exactly as it is. The aim is that the dedup and dispatch logic reads clearly to the next maintainer.

In the receive callback, `CEDAToAtsMsg(msg)` produces an `AtsMsg<object>` that is stored in a local called `obj`. If it is non-null, its `Body` goes to `onData`. In both subscribe paths, a bool `flag` is set when any entry in `al` (also named `obj`) equals the handler. Unless it is set or the handler is null, the handler is added to the list and `handler_MQMessage` is attached to its `MQMessage` event. Nothing is wrong functionally. The names just hide intent, and the same `obj` name means two unrelated things in one file.

I'll rename the converted message to `atsMsg`, the guard to `alreadyWired` and the loop variable to `wiredHandler`. These names match the existing comments about not attaching `handler_MQMessage` twice. I could fold the loop into `al.Contains(handler)` or break early, but that changes the comparison semantics: `==` on `object` is reference equality, while `Contains` uses `Equals`. It also goes beyond a rename, so I'll leave the loop shape, the trailing `//释放判断` comment and the null-handler check untouched. Both subscribe methods get identical renames so the two guards still visibly mirror each other, since they share `al`. This fits the wider cleanup elsewhere, such as the callback parameter rename and the named field constants in `CEDAToAtsMsg`.

Because only locals change, nothing outside these methods needs updating. A test should still pin the behaviour. Subscribing the same handler twice through either method must wire it once, so one message triggers one callback. A null handler must not be stored, and a null result from `CEDAToAtsMsg` must not invoke `onData`.